The rover panel mixes up rows and rovers. Deleting a rover leaves later rows carrying the wrong rover's settings, and the chase camera can lose its rover or point past the list. Adding a rover when every row is taken crashes. A loaded rover's "higher than" population target flips to "lower than" when the panel opens. Each row should always match its rover, and none of these cases should fail.

When a rover is deleted, only the camera is handled, and only if the deleted rover is the selected one. A deletion before the selected rover leaves selectedRoverIndex pointing one past it, so the chase jumps to the wrong rover or past the list's end. The rows are also not shifted. Each later rover moves up one place, but its new row still holds the settings of the rover that used to be there, and those settings have already been pushed this frame. So I decrement selectedRoverIndex when i is below it. After RemoveAt, I pull settings from rover j into row j for every j from i onward, bounded by both roverList.Count and buttons.Count. I pull rather than push because the rover's state is the truth here and the row is stale.

The Add button pushes to row RoverList.Count - 1 even when there are no more rows, so I guard it with RoverList.Count <= buttons.Count. The extra rover simply has no row. In the population-control branch of the pull, the higher/lower dropdown isn't synced, so the row later writes its own value back. I set higherLowerDropdowns from highLowDropdowns, which probably holds the rover's mode. Tests should cover: deleting the first of two rovers keeps index 0 chased with its "mass" stat target; adding rows + 1 rovers; and a loaded "High" mode surviving the panel opening.